The enum declarations for the SLI 15693 protocol flags do not compile. Members of byte-backed enums such as ReqFlagsInv are initialised with unsigned-suffixed hex literals, and the compiler will not implicitly narrow those to the enums' underlying type. The same problem appears in the error-code and mode enums of several other card modules. I want these enums to build cleanly without changing any member's numeric value or the enums' underlying types. Callers combine and compare these bits against raw protocol bytes, so the values must stay exactly as they are.

Today every member of these flag enums is written with a trailing u, as in EAS_MODE = 0x01u or AFI = 0x10u. ReqFlagsInv is declared with byte as its underlying type, and the other enums here probably are too. A literal with a u suffix is typed uint. C# only narrows a constant implicitly when the constant is an int, so the compiler rejects a uint constant assigned to a byte enum member. That makes each of these initialisers a build error rather than a harmless style choice.

There are three ways to fix this. The first is to widen the enums to uint. That changes their size and affects anything that stores them in a byte or marshals them as one. It also contradicts the doc comments, which describe each enum as a single protocol byte. The second is to wrap every value in an explicit byte cast. That compiles, but it adds noise to dozens of lines and hides the plain bit pattern that readers care about. The third is to drop the suffix. A bare hex literal is an int constant, and every value here is 0x80 or below, well within byte range. The compiler then narrows it implicitly, and each member keeps exactly the same value. I am taking the third approach.

Nothing else in these declarations needs to move. Member names, ordering and values stay identical. The summary comments stay valid with no edits: they say that UID_MODE | SKIP_DATA gives 0x12, that INVENTORY | NBSLOTS gives 0x24, and that 0x10 and 0x20 in the addressed-flags enum overlap AFI and NBSLOTS in ReqFlagsInv. I am also leaving the misspellings in the trailing comments alone, because this change is only about the literals.

The same pattern appears outside this file. The error enums in the MIFARE Prime NTAG, DESFire Light and MFP EV1 modules use an uppercase U on values from 0x80 to 0x8E. PersonalizeUID does the same, and the NTAG communication-mode enum uses a lowercase u. All of them are byte-backed and fail for the same reason, so they get the same treatment. I still need to search the whole project for any other enum of a narrow underlying type with suffixed initialisers, covering both u and U and possibly L forms, so the build is clean everywhere and not just in the places I happen to open.

There is one edge case to check. If some enum in the codebase is deliberately backed by uint or ulong, the suffix is legal there and removing it is optional. I should not change such an enum's underlying type as a side effect. Enums backed by sbyte would need their values checked against the signed range, since 0x80 would not fit. The ones I am touching are byte, where 0x80 through 0x8E fit.

For tests, the first requirement is simply that the project compiles. Beyond that, a small test should pin the numeric value of every member of each affected enum. For example, it should check that EAS_MODE is 0x01, RFU3 is 0x80, AFI is 0x10, ERROR is 0x01 and EXTENSION is 0x08. It should also check that the combinations quoted in the comments produce 0x12 and 0x24, and that the underlying type of each enum is still byte. That guards against someone later "fixing" the build by widening a type.